A query in this data-access class that runs a stored procedure through a data reader always fails. Any caller that relies on it gets an error instead of rows, even when the procedure succeeds. The procedure should return its rows normally, and a real error message should still stop the call.

Right now the `P_ERROR_MSG` output parameter is set up wrongly. It is cleared and then given the value 4000, when 4000 was meant to be its size. After `ExecuteReader`, the code calls `Value.ToString()` on it and gets "4000". That is neither null nor "null", so the code throws. The throw lands in the catch, which closes the connection, and every call fails. The fix is to set `Size` to 4000 and leave `Value` null. An output parameter is not filled in while the reader is still open, so at this point the value should still be null. The check therefore has to handle null safely with `?.ToString()` rather than throw. The existing test for null or "null" then treats that as success.

Moving the check until after the reader closes would be another choice, but this method hands back an open reader, so I keep the check where it is. One edge case still needs a look: if the provider returns DBNull rather than null, `ToString()` gives an empty string, which would still count as an error. Other procedures probably need the error output declared too. A test should confirm that rows come back from this call without an exception.